The service-recovery helper that opens the service control manager, locks the service database and opens a service keeps every handle it gets back from Advapi32 in a 32-bit integer. On a 64-bit process these handles are pointer-sized. Truncating them can corrupt the value, make a valid handle look like zero, or pass a damaged handle to later calls. Configuring failure actions and closing or unlocking handles must keep working correctly whether the process runs as 32-bit or 64-bit.

Today the class stores `_hScm`, `_hLock` and `_hService` as `int`. The P/Invoke declarations in the nested `Advapi` class match that: `OpenSCManagerA`, `OpenServiceA` and `LockServiceDatabase` return `int`. `OpenServiceA`, `CloseServiceHandle`, `ChangeServiceConfig2A`, `LockServiceDatabase` and `UnlockServiceDatabase` all take `int` handles. `Open` treats a zero result as failure and throws. The Win32 SC_HANDLE and SC_LOCK types are pointers, though. In a 64-bit process the marshaller passes only 32 bits back and forth, so the handle can arrive cut short. A handle passed later to `ChangeServiceConfig2A` or `CloseServiceHandle` is then no longer the one Windows issued.

The fix is to make the fields and every handle parameter and return value `System.IntPtr`, and to compare against `System.IntPtr.Zero` instead of `0`. I could also switch to `SafeHandle` subclasses, which would take care of release automatically. But the class already manages closing and unlocking explicitly, and keeping that pattern with `IntPtr` changes less. A `long` would only fit 64-bit and would be wrong on 32-bit, so it is out. The `int` access-mask and info-level arguments stay as they are, because those really are 32-bit DWORDs.

Whatever code later in the class uses these fields also needs a look. That means the failure-action setter and the close/unlock path, which probably compares against `0` or hands the fields to the changed externs. Any `== 0` or `!= 0` check on the fields must become an `IntPtr.Zero` comparison, or it stops compiling. Resetting a field after closing should also assign `IntPtr.Zero`. I should also check whether any caller outside this class touches the handles. They are private, so probably none does.

This code is hard to unit test without real service-control rights. At the least, a test should run the open, configure and close sequence in a 64-bit process against a harmless service and check that each step reports success. A lighter check would use reflection to assert that the extern signatures use `IntPtr` for the handle positions.